The spreadsheet writing helpers produce broken or wrong workbooks in several ordinary situations. On a machine with a decimal-comma locale such as French, double and decimal values are written as "2,5" instead of "2.5". When a sheet's data is replaced, rows that are missing cells lose data. Cells added to the middle of a row land at its end, out of column order. Clearing a cell's formula removes another sheet's calculation-chain entry that has the same address, and it fails on workbooks that have no formulas at all. All of these should just work, and the tests should cover them.

I start with the number format. When writeDataToOpenXml meets a double or decimal, it passes `whatType` to ConstructCell. That is the value turned into a string with the current culture. The non-string columns in replaceExcelSheet use `data[..].ToString()` in the same way. Under fr-FR, 2.5 comes out as "2,5", and that is not a valid number in a cell value. I want to format these with `Convert.ToString(value, CultureInfo.InvariantCulture)` at each of those places. I will not set the thread culture inside the library, because that would reach code the library does not own. For the test, I add a small helper that switches the thread to fr-FR, runs the write, and restores the old culture in a finally block. I wrap the first write in WritesNewFileAddsSheetAndRefusesAnExistingOne and the replace call in ReplacesASheetsDataKeepingItsHeader with it. In the replace test I change the values from `i * 10` to `i + 0.5`, so that a decimal separator actually shows up in the output.

Next is replaceExcelSheet on sparse rows. It walks the existing cells of a row and then adds new cells after them. A column that is missing before an existing cell never gets written. My fix is a first pass over a copy of the row's cells. It inserts an empty cell for each omitted column before the existing cell, staying below `colSize`, and the later loop then fills it. To cover this, the test gives the sheet a third column and removes B3 before the replace. It then expects "3.5" in B3, and it expects the header "Note" to stay in place.

setCellValue and setCellNullValue add a missing cell with `row.Append`. On row 4, which already holds C4, that puts A4 after C4, and Excel expects cells in column order. I change this to insert the new cell before the first cell whose column index is greater. The test writes A4 and then B4 and checks that row 4 reads A4, B4, C4, and that the values 7 and 8 can be read back.

The calculation chain needs two fixes. At present setCellNullValue reads `calcChainPart.CalculationChain` without checking for null. A workbook with no formulas has no chain part, so this fails. I treat a missing part as an empty list of entries. The lookup matches only on CellReference, so C4 on sheet 2 can be removed in place of C4 on this sheet. I take the sheet's SheetId from the workbook's Sheet entry for this worksheet part. Then I match on both the address and the sheet. In a calcChain, an entry without a sheet id belongs to the sheet of the entry before it, so I carry that id along while scanning. When I remove an entry, the next entry may have no id of its own and relied on the removed one. In that case I give it the carried id, so it stays on its sheet.

The setCellNullValue test checks this. It prepends C4 on sheet 2 and appends B9 with no id. After the clear, the chain should read "C4:2", "B9:1". Before, the test just expected the chain to be empty, and that no longer describes the behavior. I add a second case as well: a plain workbook written by writeDataToOpenXml, where clearing A2 must not throw and must leave the cell empty.

I also add assertions for removeSpecialCharacters ("R&D <x>" becomes "R&D _x_") and for convertUnsupportedCharacters with Lithuanian letters ("ąĘšž"). I still need to look at those functions to see whether they already give these results or need work.